When the server's response includes a tutorial reward whose tutorial id the local tutorial model does not know, processing the response throws a null reference error. This breaks handling of everything after it. An unknown tutorial id should instead give no reward, and the remaining rewards should still be handled.

While looping over response.user_tutorial_rewards, the command calls _appInject.TutorialModel.GetTutorialById for each entry and then reads currentTutorial.Reward directly. The comment there assumes the lookup always finds a tutorial. The server can still send a tutorial_id that the client's static data lacks, and then the Reward access throws. The code that follows already checks for a null reward and skips the Id assignment when there is none. So I only need a null-conditional read, currentTutorial?.Reward, which lets a missing tutorial fall into that existing "no reward" path. I don't need an extra branch or continue, and the rest of the loop body stays as it is.

The same unguarded lookups sit in another command, for tutorial rewards and for levels from LevelModel.GetLevel, and those need matching skips. A test should feed in an unknown tutorial id next to a known one. It should check that nothing throws and that the known reward still receives the server id.